The EFI service code carries redundant casts and unused locals that compiler and analyzer warnings flag. These include an enum value cast to its own type and a cast of an int expression to int. Clean them up so the build is quieter and the code reads plainly, with behavior unchanged.

In the constructor, the logger is created with `(EFILoggingTaskCategory)EFILoggingTaskCategory.Main`, which casts an enum member to the type it already has. In the firmware version getter, `build` is computed as `(int)(aVersId & 0x00FF)`. Since `aVersId` is an `int` and the mask is an int literal, the expression is already `int`, so the cast does nothing. Dropping both casts leaves the values passed to `EFIServiceLogger` and to `new Version(major, minor, build)` exactly the same. The masks and shifts stay as they are.

The same sweep covers neighbouring files. There is an unused `msgLength` in `Process()`, a redundant `(float)` on `fileLength` where the numerator is already float, and a `retCode` constant that is always 0 and can just be returned as 0. No behavior changes, so no new test is needed beyond a clean build. At most, an existing check could confirm the version decoding still yields the same major, minor and build.